In the SSO binding confirmation code, the text shown in the delete-dialog item area is built up in a local variable named simply `str`, which says nothing about what it holds. The same vague name appears in the user-group creation page. It should be renamed so readers see at once what the string is for. Nothing the user sees should change.

Today the block builds `str` from the "选择的用户包括：" resource plus `msg`. If either `msgSSO1` or `msgSSO` is non-empty, it appends both SSO section headings and their lists, then assigns the result to `DeleteDialogBox1.ltDeleteItemInfo.Text`. Because the value ends up as the dialog's item info, I'll call it `itemInfo`, matching the target label. A name like `message` would blur it with `msg` and the question text in `ltQuestionInfo`. The group-creation page has the same problem, where `str` holds a redirect target, so I'll rename it `errorUrl` there in the same pass.

This is a rename only. The concatenation order, the resource keys and the `||` condition stay exactly as they are. That includes the quirk the comment describes, where one section can print with no names. I'm not touching that here. The variable is scoped to this inner block, so there are no other references to update. I need every `str` inside the block renamed so it still compiles. A test, or a manual check, should confirm the dialog text is identical before and after, both with and without SSO entries.